On the OTP confirmation login box, the hidden customer code field comes out empty when no customer code came from the URL, even though one is stored under the regular customer code entry. It should fall back to that stored code so the OTP step knows the customer.

Right now the hidden field txtCustCode is built as Convert.ToString(TempData["urlCustomerCode"]) ?? Convert.ToString(TempData["CustCode"]) ?? string.Empty. Convert.ToString on a null object returns an empty string, not null. So the first operand is never null, and the ?? fallbacks never run. Whenever urlCustomerCode is missing, the field is empty and TempData["CustCode"] is ignored.

The fix is to coalesce the two raw TempData objects first and convert only the result: Convert.ToString(TempData["urlCustomerCode"] ?? TempData["CustCode"]). I keep the trailing ?? string.Empty; it is harmless even though the conversion should already yield an empty string when both are null. There is one side effect. CustCode is no longer read at all when urlCustomerCode is present, so it may not be marked for removal the way it was before. I should check whether later requests rely on that.

The Razor markup at line 64 of _Login_OTPConfirmBox.cshtml probably holds the same expression and needs the same edit. A test should render the box in four cases: only CustCode set, only urlCustomerCode set, both set (the URL value wins), and neither set (empty value).